When a slip is registered, the operator recorded on it (TANTOO in KAKUDOUP) comes from the operator fixed at startup, not from the person entered in the slip's own 担当者 field. If someone types a different person into that field, the saved slip still credits the startup operator. The slip should record the operator shown on the screen. When it is called back up for editing, that operator's code and name should appear again.

Right now the record builder in frmH0314MH sets .mlngTANTOO from glngIni担当者, the operator chosen at startup. It never reads txtTanto, so whatever is typed into the slip's 担当者 box is dropped on save. I will take the value from fncCheck_CLng(txtTanto.Text) instead. Keeping glngIni担当者 would be simpler, but it only describes the session and not this particular slip. I still need to check how fncCheck_CLng behaves with an empty or non-numeric box, since that could write 0. The startup and wrong-password paths also change so that fnc検索ByMasterGet is called with -14. StartTests now expects mintInMaster 14, and StartTests and HeaderTests expect that choosing an operator there actually switches glngIni担当者 and the header name.

In SlipTests the new-slip scenario should type "2" into txtTanto before entering slip 9201. It should then check that KAKUDOUP holds MEMO and TANTOO together as "冬物:2", so one query covers both the memo and the operator. After recalling the slip with F11, the test should check that txtTanto and lblTantoNM read "2 佐藤 花子". That proves the operator is read back and the name lookup fills in the label.